Several inherited forms create the stored-procedure helper with the wrong argument. In the log-table loading form, each helper is built from the database object `oDB`, although the helper only builds the connection string. The connection timeout the caller configured is therefore never passed through. Sibling forms have the same problem: one passes the session id, and others keep the timeout in fields with differing names. Every form should build its helper from the configured connection timeout, so that connection behaviour is consistent and predictable across the application.

In this form, every routine that checks the input data against the database starts by creating `StoredProcedures.SP` from `oDB`. It then uses that object only to build a connection string, via `objSP.StringaConnessione(NomeServer_internal, NomeDataBase_internal)`, before opening an `SqlConnection`. In the sibling forms the same helper is built from a timeout value: `TimeOut_internal`, `ConnTimeout_internal` or `CONNECTION_TIMEOUT_internal`. The 250 variant of this form passes `IdSessioneCorrente`. So the constructor argument is probably meant to be a connection timeout. Passing a database object or a session id either does not express the caller's intent or silently gives the wrong value. The exact signature of `SP` still needs a look.

The fix is to construct `objSP` in all five routines from `ConnectionTimeOut_internal`, the name the other forms are being aligned to. I would not keep `oDB` and derive a timeout from it. The configured timeout already lives in the form's base state, and every other call site reads from that field. Using one field name everywhere also removes the drift between the differently spelled timeout fields. I still need to confirm that `ConnectionTimeOut_internal` is declared and assigned in the shared base class for this form. If `oDB` is no longer used anywhere, it may become dead and should be checked. The early return for `GUID_SISTEMA` in the last routine comes after the helper is created, so it is unaffected.

A test should open each check routine with a known timeout set on the form. It should then assert that the resulting connection string carries that timeout and the given server and database. It should also confirm that the system-area shortcut still reports the room as present without touching the database.